The Gantt view breaks on ordinary data. Painting fails when a task marked "已完成" has an actual start date but no actual end date. It also fails when a task is under way and no percent field has been configured. Moving the mouse over a grid row that code added without a data row behind it throws as well. The chart should simply leave out what it cannot draw: no actual bar, no progress, default cursor. The drawing code also creates GDI+ brushes, pens and a font on every paint without releasing them, and it should stop leaking these.

In the mouse-move handler I take the row under the pointer with `_tgv.GetDataRowForNode(hti.RowIndex)` and index it straight away by `_startDateFieldName` and `_endDateFieldName`. A row added through `tgv.Rows.Add()` has no data row, so `dr` comes back null and the indexer throws. The drawing loop already treats such a row as having no bar. The hover code should agree with that: if `dr` is null, set `Cursors.Default` and return, the same as when either date is DBNull.

The paint path has two crashes. In the branch that draws the actual bar and adds it to `YellowTask`, I read `dr1[_taskPctFieldName]` without checking that a percent field name was set. An empty or null name cannot index a DataRow. The fix is to skip the progress fill when the name is null or empty, so an unset field means no progress is drawn. In the "已完成" branch I check only `_actStartDateFieldName` for DBNull and then cast both actual dates to DateTime. A finished task with no recorded actual end therefore fails on the cast. Both dates are needed to place the rectangle through `GetBarLocaltion`, so the condition has to require both. I don't want to invent a fallback end date here, because the data has none and a made-up bar would mislead.

On resources, the time-ruler code allocates a new `SolidBrush` for every weekend cell and a new dashed `Pen` for every Sunday line, and it never disposes either. It already disposes `TlLine` at the end but leaves `TlFont` alone. I'll wrap the brush and pen in `using` blocks, keeping the dash style set inside the block, and dispose `TlFont` next to `TlLine`. The relation arrow fills its head with `new SolidBrush(Color.Blue)` on each call. The stock `Brushes.Blue` gives the same colour and needs no disposal, so that is the simpler fix.

The same pattern shows up elsewhere and gets the same treatment. The grid helper's row post-paint uses `Brushes.Black` and disposes its `StringFormat`. The date picker's erase-background handler wraps its brush in `using`. The helper's teardown also needs to unhook the detail grid's `Scroll`, `DataSourceChanged` and `DataBindingComplete` handlers, which it currently leaves attached.

Edge cases: a task with an actual end but no actual start was already skipped and still is. A percent field that is set but holds DBNull still draws no progress, as before. The null check in the hover path comes before any field access, so the cursor is reset even when the pointer is on the bar's rows area. Nothing changes for rows that do have both dates.

A test should build a task table with actual-date and state columns. One row should be "已完成" with only an actual start, and another "已开始" with an actual start and no percent field configured. Painting must then succeed, and the started task's actual bar must show yellow at its position below the planned bar. The test should then add a grid row with no data row, raise `OnMouseMove` over it, and assert that the cursor is `Cursors.Default`.